The online payment page misbehaves at checkout. It reads the configured payment details in the wrong order, so the seller email and the private key get swapped. After a balance payment, its success and failure alerts send the member to a UserCenter path, and the summary link uses an `orderAutoId` parameter. Both need to land on the current order list and order summary pages. The page should also build against `Shop`'s static shipping-method lookup.

Today the page splits `payModeDetailsBuilder` on '|' and takes index 0 as `privateKey`, index 1 as `seller_email` and index 2 as `partner`. The stored detail string probably holds the seller email first and the key second, so I swap the first two indexes and leave `partner` at index 2. I keep splitting inline as before. This fix is only about field order, not restructuring. A string with fewer than three parts would still throw, as it does now; I'm not changing that here.

In the balance branch, `BalanceSuccessPay` returning above zero redirects to `../UserCenter/UserOrderList.aspx`. Otherwise it goes to `../UserCenter/OrderSummary.aspx?orderAutoId=`. The order pages now appear to sit one level up, and the summary probably reads `orderId`. So I point both redirects at `../UserOrderList.aspx` and `../OrderSummary.aspx?orderId=`, still passing `orderInfo.AutoId`. It's worth checking that the summary page treats `orderId` as the AutoId and not as the order number string. `GetShipingMode` currently creates a `Shop` instance to call `GetShipingMethodByAutoId`. Since `Shop` is a partial class whose other members are static, I call it statically and drop the instance. The "POST" default stays. A test should place an order, pay it from the balance, and assert that the redirect target is the order list. It should also cover an insufficient balance landing on the summary with `orderId` set.